The experiment window refers to user roles and message types by names that the rest of the app no longer agrees on, so it will not line up with the shared role and message definitions. Its rule for who may submit an expert opinion also differs from the other experiment screens. It should allow Admin, Deputy and Expert, and refuse Submit, Report and unknown roles. Submitting an expert opinion should also report success only after the save has actually finished, and any failure should reach the user as a warning or error instead of being lost.

This window uses the shared MessageTypeEnum through lowercase members: success, error, warning and info. Its ValidateUserRole switches on Admin, AdminAffairs, Accountant, Reporter and Expert. Admin, AdminAffairs and Reporter are allowed, and Accountant and Expert are refused. The neighbouring windows I am touching at the same time use yet other vocabularies. The add-experiment window uses system, admin, assistantClerk and serviceExpert. The two-way window uses SysAdmin, Scale, Export, Revenue and a Fatal message type. Each screen has grown its own names. I am settling on one set across them: Success, Error, Warning and Information for messages, and Admin, Deputy, Submit, Expert and Report for roles. This window has to use those names or it falls out of step with the shared definitions.

The message-type part is a rename and nothing more. Each case in ShowSnackbarMessage still routes to the same snackbar: Success to snackBarSuccess, Error to snackBarError, Warning to snackBarWarning, and Information to snackBarInfo. Every call site keeps the severity it had. The empty-print-list notice becomes Information, and the fixed print-failure text stays Error, still logged under "ExperimentWindow/btnPrintReport_Click".

The role part needs more care, because the old names do not map one-to-one onto the new ones. I don't want to guess a translation such as Reporter to Report. I am setting the policy to match the other experiment screen, whose ValidateUserRole allows Admin, Deputy and Expert. The result is Admin, Deputy and Expert as true, and Submit, Report and the default arm as false. That is a real behaviour change. An expert is now allowed to give an expert opinion, which the old mapping refused. The reporting role is now refused. I will update the summary comment to say exactly this, so it does not describe the old roles.

The other problem is in btnSubmitExpertOpinion_Click. It calls examineService.UpdateExpertOpinion without awaiting it. The rest of the examine service is awaited elsewhere, through AddExperiment, DeleteExperiment and DeleteTypeOfExperiment, so this call probably returns a Task as well. If it does, the handler shows "نظر کارشناس با موفقیت ارسال شد", fires TORNETRASettings.OnUpdateCartables(Guid.Empty) and re-enables the button before the request has finished. A TornetraException or any other failure then escapes both catch blocks. I am making the handler async void and awaiting the call. In an event handler async void is the only option. It is acceptable here because the whole body sits inside try/catch, so nothing escapes unobserved. I considered blocking on the task with .Result instead, but that would freeze the UI thread and risk deadlocking on the dispatcher.

Edge cases stay as they are. The verdict sent is null when rbUnset is checked, and rbPass.IsChecked otherwise, so rbNotPass still sends false. The role-denial path shows its warning and re-enables the button before returning. Every exit still re-enables btnSubmitExpertOpinion: the denial, success and both catches. Because of the await, the button now stays disabled for the real duration of the request, which is what the disable is meant to do. The compiler will flag any remaining uses of the old enum members in other windows. I still need to check the role definitions and any saved role values to make sure the new names exist and that users are assigned to them as intended.

A test should pin down the role matrix for this window: Admin, Deputy and Expert accepted; Submit, Report and an undefined value refused. It should also check the submit flow. With a service that completes later, the success message and the cartable update must not appear until completion. With a service that throws TornetraException, the user gets a warning, no success message and no cartable update. Any other exception gives an error. In every case the button ends up enabled again.